The store panel is built the same way in three scenes: the results screen, the in-game pause menu and the main menu. Each one separately wires up the three invincibility purchase buttons (15, 40, 100) to the scene script's handlers. Any change to the store lineup currently has to be repeated in three places, and the copies can drift apart. The panel should be defined once, and each scene should get the same store.

In ResultsScene, the results store panel comes from Parts.Panel on results.panelManager. After that come three Parts.Button calls, btnInvincibility15/40/100, each routed to OnIAPInvincibility15/40/100 on the results script. GameScene and MenuScene repeat the same four lines with their own panel name and script. The only per-scene parts are the manager, the panel name and the script that receives the calls. A helper in Parts that takes exactly those three inputs and returns the panel GameObject covers all three scenes. The scene-specific back buttons are not part of the shared store, so they stay in each caller: btnBackToResults here, btnBackToPause in the game scene. The returned panel is where the results and game scenes attach their back buttons.

The helper builds the button and handler names by concatenating each amount. A typo in those strings would break all three stores at once, not just one. Each scene script still has to expose the three OnIAPInvincibility handlers, which is probably already the case. A test should check that each scene's store panel keeps its name, for example pnl_Store_Results. It should also check that the panel has the three buttons with unchanged names, each wired to the matching handler on the right script. Where a scene adds a back button, that button should still sit on the same panel.